Battle-state checks in the AI behaviors for generals and soldiers still compare against the old per-manager enum nested in GOBManager. Other parts of the codebase are moving state, action and target values to one shared set of definitions. These two handlers should compare against the same shared values, so that stay, move-forward and assault orders keep sending the right signals.

Right now OnBattleState in AIBehavior_General and AIBehavior_Soldier reads m_pCurWho.getBattleState() as a uint. It then compares that value against GOBManager.eBattleState members cast to uint: BS_Stay, BS_MoveForward and BS_MoveAssault. Each match sends a signal with SelectPipe: "OnStay", "OnMoveForward" or "OnMoveAssault". Elsewhere the same migration is going on. Bullet, SkillProxy, EffectManager and the base AIBehavior are switching to GOBDefine action and state values, and MainUI compares getSoldierBattleState() against a GOBDefine battle-state value. Keeping a separate enum inside GOBManager for the same concept means two sources of truth that can drift.

I'll compare directly against GOBDefine.BATTLE_STATE_Stay, BATTLE_STATE_MoveForward and BATTLE_STATE_MoveAssault. I'm not keeping casts of the old enum, because that would leave the code tied to a type that is being retired. The comparison is against a uint, so the new constants probably have to be uint-typed, or at least comparable without a cast. That needs checking in GOBDefine. Their numeric values also need a look against what getBattleState() actually returns, or the signals will quietly stop firing. Both behavior classes hold the same if/else chain and both need the same change. A test should set each battle state on a general and on a soldier and check that the matching signal is sent. It should also check that an unrecognized state sends nothing.